When the sign-in query for the current operator returns nothing, business operations carry on as if the operator were signed in. They should stop with a clear error telling the operator to sign in (【签到】) first. Otherwise work proceeds against the insurance center without a valid sign-in.

The code handles the result of the operator sign-in lookup in `iReturn`. It treats a negative-style error branch as a failure, logging and returning -1. Every other value falls through to the else branch, which logs the sign-in info with the error flag false and continues. A return of 0 probably means no sign-in record was found. Today that case is treated as success, so later business steps run with an empty `sign`.

I'm adding an explicit `iReturn == 0` branch between the error branch and the else. It sets `errText` to "未检索到操作员的签到信息，进行业务操作前请进行【签到】。", logs it as an error under "签到", and returns -1. I'm not folding it into the existing error branch, because that one logs `errTemp` from the call and has no user-facing message for the missing sign-in. The same sign-in check lives in another file and needs the identical `iRe == 0` guard so both paths behave the same. A test should stub the lookup to return 0 and check for -1 and that exact `errText`. A positive return should still reach the success log.